Several local names in ProjectSelector say the wrong thing, and that makes the manifest and config code harder to read. The string that holds the rewritten manifest text is called SetColor, although it has nothing to do with colour. ReadFile takes a parameter called wantedLevel when it is really a project ID. There is a leftover fileName2 where no first fileName exists. In RenameFiles a local called Path shadows System.IO.Path. I want these renamed so each name matches what the value is, with no change in behaviour.

The file-writing methods in ProjectSelector each build a new manifest string as before + value + after and then pass it to File.WriteAllText(dataPath, ...). Two of them insert instance.PackageIdAndroid. The third inserts appId, and it falls back to a test app ID when appId.Length is less than 2. In all three the result sits in a local named SetColor. That name is unclear here. Nothing in these methods deals with colour, so a reader has to trace the concatenation to learn that it is the updated manifest. I'll call it updatedManifest in all three places.

ReadFile(int wantedLevel) passes its argument only to GetFile, and GetFile turns an id into id.ToString() + ".txt". The caller in the config-copy method passes System.Int32.Parse(projectId) to GetFile in the same way. So the value is a project identifier, and "level" is misleading. I'll rename the parameter to projectID. The existence check, File.OpenText, and the "Could not Open the file" log message all refer to it, so each use must change together. The log text itself stays the same apart from the value it prints. Because this is a parameter rename, positional callers are unaffected. A caller that uses a named argument would break, which is probably rare, but I should search for "wantedLevel:" to be sure.

In the config copy, fileName2 is the only file-name local, so I'll make it fileName and update the to_Path concatenation. In RenameFiles, the local Path shadows System.IO.Path within that method. That doesn't break anything today, but any later call to Path.Combine or Path.GetExtension there would resolve to the string and fail to compile. Renaming it to lowercase path fixes the shadowing. It's used for Directory.GetFiles and for building diffFile, and both uses need updating. I'm not touching the hard-coded directory, the starting number 83, or the ".png" suffix.

I'm deliberately keeping this to renames. I could pull the repeated before/after/WriteAllText pattern into a helper, or replace the manual StreamReader close with a using block. Either would change structure in the same edit and make review harder. Pure local renames can be checked by the compiler alone: if every old name is gone and the file compiles, behaviour is identical. The locals don't collide with fields, and path in RenameFiles doesn't clash with anything else in that method.

No new test logic is needed, but a test could pin down that the existing behaviour holds. ReadFile should still return the first line of an existing project file and "null" for a missing one. Each manifest writer should still produce before + value + after. The appId writer should still substitute the fallback when given an ID shorter than 2 characters.